The colour-distance method in GreenReader is much harder to read than it needs to be. It copies each channel into its own float, casts again to double, and uses unclear names like d3i. It should be rewritten as a short, clear Euclidean RGB distance that returns exactly the same values.

Right now the method takes the R, G and B of x and y and copies each into a float (r1, g1, b1, r2, g2, b2). It then casts those to double, takes the differences d3i, d2i and d1i, and returns the square root of the sum of their squares. The float step does nothing useful. The names also hide which channel is which: d3i is red and d1i is blue. The comments at the top of the method already say what it should do, and the code buries that.

I'll compute dR, dG and dB straight from y minus x, store them as doubles, and return Math.Sqrt of the sum of squares. I'm assuming the channel properties are byte or int, as in System.Drawing.Color, so the subtraction happens as int. That allows negative values, which is fine because each difference is squared. The result should match the old one. A test should check that identical colours give 0, that black to white gives sqrt(3·255²), and that swapping the arguments gives the same distance.